When Iterate on a pipe-row statement fails, the error is swallowed: an exception object is built and then dropped, so Iterate returns normally and callers cannot tell that the walk failed. Failures should reach the caller with the original error attached.

Right now the catch block in Iterate stores the caught exception in Elrevia.Delphi.Units.System.gaj. It builds a message from the class name of the metaclass (through gbz and TLzComponent.ClassName) plus " Iterate". Then it constructs a new System.Exception with that message, does nothing with it, and clears gaj. The visitor's failure is therefore lost and execution leaves the handler as if nothing happened. The comment even describes this: Iterate returns normally and only PostExecute is skipped. That looks like an oversight, since building the exception only makes sense if it gets thrown.

I'll throw the new exception and pass e as the inner exception, so callers get both the class-and-method context and the original stack. Clearing gaj has to happen before the throw, because once we throw, nothing later in the handler runs. The finally block still runs either way. PostExecute stays skipped on failure. I'll update the comment to match. A test should force a visitor to throw and check two things: that Iterate now raises an exception whose message ends in " Iterate", and that its InnerException is the original error.